The XML doc comments in the GUI code refer to types with a tag, <dravanor cref="..."/>, that is not a documentation tag. IntelliSense and generated docs therefore show no links to BinDataViewer, BinDataViewModel and the rest. The references should be proper, resolvable cross-references. The same mistake has also turned the word "see" into "dravanor" in at least one ordinary code comment, and that wording should read correctly again.

In BinDataViewerHelper the class summary, the summary of the AddData change callback and the AddDataProperty summary all use <dravanor cref="..."/> where a cref link belongs. The compiler does not treat that element as a reference. The cref is not resolved, no link is produced, and the name is probably dropped or shown as raw text. The pattern looks like a blanket text replacement that also hit the standard tag name "see". That explains the code comment in BinDataViewModel, which now reads "SetProperty may dravanor no change". The right fix is to restore <see cref="..."/> in every spot. Swapping in a different tag or plain <c> text would lose navigation.

The same fix is needed in BinDataViewModel, BinDataViewer, HexDataViewer and MessageViewModel, and probably in other files. It is worth searching the whole solution for the odd token. The edit touches comments only, so runtime behaviour is unchanged. The real check is a build with XML documentation enabled: it should give no unresolved-cref warnings, and the targets such as SerialIf.Message should resolve.